Several formula functions that users can already write do not print correct values, or have no test that checks their values. The date-time string conversions are affected: DTSToTimeString and DTSToSeconds. So are the misspelled ratio names FRReturnOnInvestetCapital and FRInvetoryTurnover, ByteToText, TranslateFixed with values, ToTextFixed, and DateTimeWithTimeZoneOffset. Each should evaluate through the helpers the engine already has. I also want the formula context members pinned down: AfterLastDetail, FileFormat, ServerName, CurrentDrillDownLevel, UserName, PrintTimeZone and ContentLocale. Reports that use any of these should print dependable values.

The formula evaluator resolves built-in calls through a switch on a numeric function id, and each case hands off to a helper. Several ids have no case, even though the helpers they need already exist. The DTS conversions to time (1301), to time text (1267) and to seconds (1268) are missing, while DtsToDateTime, ConvertToTime and DateToSeconds are all there. The ratio siblings 1288 and 1292 are missing, although QuickRatio and AccountsTurnover already serve 1277 and 1291. File size text (1275), TranslateFixed (1341), ToTextFixed (1530), the 1360/1361 time constructors and the 1500 log call have no case either. A formula that calls one of these probably falls through to whatever the switch does with unknown ids, so the report prints nothing useful.

I will wire each id to the existing helper and not write new code. Where a name is only a sibling, I use a fall-through case, such as 1288 with 1277 and 1292 with 1291. For ByteToText I build a FileSizeObject from the number's long value and the context's fallback locale, and I return its text. The 1500 call logs its argument through BaseUtils.info and returns TRUE. TranslateFixed needs care because the key is its second argument, since the node builder collects that one as the translation key. So the two-argument form is Translate(a, b). With a third argument, the translated text goes through FormatMessage with the values array. For the new DTS cases and the file size case, a null argument returns null, the same as the neighbouring cases.

The tests then fix concrete values. DTSToTimeString on "2024-03-05 13:45:10" prints "13:45:10". DTSToSeconds on a 01:02:03 time prints 3723. ByteToText(1536) prints "1.50 KB". That result depends on the fallback locale's number format, so I should confirm the fallback is the one the test run uses. TranslateFixed("de", "Total {0}", ["East"]) prints "Total East" when there is no translation. DateTimeWithTimeZoneOffset moves 12:00 UTC to 14:00 at GMT+02:00. ToTextFixed(1234.5, "#,##0.00", "de") gives "1.234,50" whatever the machine's locale is. I cannot check the ratio expectations of 0.5 and 2 against the helper formulas from the switch alone, so I will verify them against the helpers the two names actually reach.

The context members need a report that reads a real data source, because UserName(0) reports the data source's user. So I extend the test's Print helper with a "jdbc" section. It connects to the PostgreSQL server the CI run script starts on port 55432 and recreates a one-row formula_orders table. It builds an empty "java" engine with a data source configuration that uses the postgres driver, URL and user. It adds a table source with a region column and places that column in the details. Because "jdbc" is neither "details" nor "group", the formula lands in the report footer. There, AfterLastDetail should be true, FileFormat should be "java", ServerName should be the http_server default "http://localhost", CurrentDrillDownLevel should be 0 and UserName(0) should be "postgres".

PrintTimeZone and ContentLocale depend on the machine, so a fixed expected string would be fragile. Instead I render the matching special field and the formula side by side in the footer. I take the last two texts of page 1 and require them to be equal. That pins down "the formula prints what the special field prints" without hard-coding an environment.

Apart from these, the existing theories and the type-mismatch test stay as they are.